Two things break today. When the game tutorial has already started, a sticker that comes up (such as the daily bonus) correctly skips the first-sticker arrow, but clicking it afterwards errors instead of showing its own arrow. Separately, the experimental hashing prefab searcher fails once more than one list is hashed, and it throws when asked for a GUID that is not in a list it has seen. Stickers should work during the tutorial. The searcher should handle any number of lists and return null for missing GUIDs.

In StickerTutorial.Start, arrowRenderer and uiArrowRenderer are assigned only after the early return taken when LevelController.ISTutorialStarted() is true. So during the tutorial those fields stay null. A later sticker click that wants to show its own arrow probably goes through them and fails. The fix is to fetch both Image children before the tutorial check, and leave the skip of StartFirstStickerTutorial as it is. The existing tutorial test is the place to pin this down. With the tutorial sign shown, I activate HUD/DailyBonus, step a frame, and assert that stickerTutorialArrow stays inactive. Then I click the sticker and assert that Game/DailyBonusArrow is shown and Host.Errors is empty.

ExPrefabSearcher keys a SortedDictionary on WeakReference, and WeakReference has no ordering. The first insert is fine, but any later insert needs a comparison and throws. Searching by reference identity is all the code does, since it walks the pairs comparing Target == list, so a plain Dictionary is enough. Sorting bought nothing. Both lookup loops also index pair.Value[guid] directly, which throws for a GUID missing from a list that is already hashed. Both should return null instead, to match what a miss should mean.

The test needs to cover several cases. A list that is searched and then dropped should leave a dead weak entry behind, so I search it inside a non-inlined helper, then collect and wait for finalizers. After that, two fresh lists get hashed and each must return its own object via Assert.Same. Searching the second list for the first list's GUID must return null from its hash rather than throw. The class is marked obsolete, so the test needs the CS0618 warning suppressed.